The command-line driver repeats work it only needs to do once. The "menu" command looks up the selected asset's path twice. The counted frame loop rebuilds the same key list on every iteration. Each should be computed once, with identical console output and input handling.

In the "menu" branch, after running the menu item, the code reads the selected object's asset file, then prints the object's type, name and asset path along with that file's contents. It calls AssetDatabase.GetAssetPath(selected) twice inside one expression. I will fetch the path once into a local and use it in both places. That lookup will sit just above the `if (selected)` check, so it also runs when nothing is selected. GetAssetPath with a null or destroyed object probably just returns an empty string, but I still need to check that it cannot throw. Otherwise the "No menu item" path with no selection could change behaviour.

In the input loop, a line may start with a count. When it does, `words.Skip(counted ? 1 : 0).ToArray()` runs inside the for loop, once per repeated frame, even though neither `words` nor `counted` changes. I will build that array once before the loop and pass the same array to every Frame call. One risk is that Frame mutates the array it is given, since later iterations would then see those edits. I should confirm Frame only reads it. A test should check that an input like "3 a b" calls Frame three times with ["a","b"], and that a line with no count still calls it once with all its words.